Several writer methods in IronPdf.Extensions wrap their bodies in try blocks that only catch System.IO.IOException and rethrow it with a bare throw. In this file those are Add and uffmkl. The handlers do nothing. They add nesting and noise, and in this file they also declare an exception variable that is never used, which draws compiler warnings. Remove this dead exception handling so the methods read plainly. Exceptions must still reach callers exactly as they do now.

Two methods here follow the same pattern. Add dispatches on the element type: a wwbkcn goes to catalog.rknksu, a wwbkby gets iugqbv(true), then the element is written through sectionWriter.ohapbz() and recorded as lastElement. uffmkl writes the header bytes, tswxqo, the catalog, the section data and the trailer bytes to the output stream. Both sit inside a try/catch(System.IO.IOException x) { throw; }. A bare rethrow keeps the stack trace and the exception type, and no other exception type is caught. So removing the wrapper changes nothing about behaviour. It only removes indentation and the unused variable x. The other option would be to keep the blocks and drop the variable name, but that still leaves a handler with no purpose, so I'm removing the blocks entirely.

The ordering must stay exactly as it is. If ytfqff throws, lastElement must not be assigned, and it won't be, because the assignment still comes after the write. The early return for catalog entries has to stay too. The same pattern appears in sibling writer classes, including writeReference, WriteTo and another Add, and they should get the same cleanup. The rest of the project is probably worth a search for further instances. A test should check that an IOException raised by the stream propagates out of both Add and uffmkl. It should also check that lastElement keeps its previous value after a failed write.